The ExpPiQtP print form does not build cleanly. Its printing and Excel-export routines use many working names for fonts, page layout, column widths, field buffers, totals (FOB/CIF amounts, weights, measurements), flags and an Excel range and page setup, but the class never declares them, so the compiler reports undeclared names. The form should compile under the project's normal settings and keep its current printing and Excel output. Related print forms have the same problem and need the same fix.

The routines in ExpPiQtP refer to names such as XFont, Xsz, FONTNME, FONTSZ, PAGEHIGH, Pag, Rect, xxi, PIRECNO, the FLD, FldLen and FldChr families, the TFOBA/TCIFA/TTNW style totals, BigC/OldBigC and an Excel Range and PageSetup. The class only declares a few fields, such as OURADD2, OURTEL, OURFAX and OUREMAIL, so under explicit declaration each of these uses is an error. The routines probably share this state across helpers, for example heading, line-width and paging steps, so a value set in one method has to be visible in another.

I plan to declare them as class-level fields next to the existing Dim block instead of adding locals in each method. Locals would cut the state that the helper routines share and could change paging and total results without any warning. Where the usage makes the type clear I give concrete types: Font, SizeF, String flags, Integer counters, Double totals and the Interop Range and PageSetup. Names that take mixed values stay Object. In VB.NET a grouped line like "Dim TAMT, SAMT, ... OMK2 As Object" makes every name Object, which matches how they are already used. I still need to check each name against its uses so that no Integer or Double field receives a fractional or string value.

The sibling forms ExpPiQtPrt, ExpPkinvPB, ExpBackOdr, ExpOdrPrt, ElleVanOdrp and ExpOdrP get matching declaration blocks for the same reason. A test should confirm the project compiles, and that printing and Excel export give the same page breaks, column widths and FOB/CIF totals as before.